The power-clears-feedback test is too weak. It primes the device with mute off and headphones off, so it cannot tell whether a MAINPOWERON or MAINPOWEROFF line really clears the "is on" feedback for mute and headphones. The test should prime states that power must actually clear.

Right now PowerClearsMuteHeadphoneAndVolumeFeedback drives "mute0" and "phones0" for both power lines, then expects MUTEISON, MUTEISOFF, HEADPHONEISON and HEADPHONEISOFF all to be 0. With only off states primed, MUTEISON and HEADPHONEISON never go high before the power line arrives. So the test can't show those "on" signals being cleared, and a regression there would go unnoticed. I want each case to start from states that differ.

I'll add a second theory parameter with the reply text to drive before the power line. MAINPOWERON gets mute on with headphones off. MAINPOWEROFF gets mute off with headphones on. Between the two cases, all four mute and headphone signals are set before power and must read 0 after. Volume and bass replies stay the same, and so does the expected feedback string, including CURRENTBASS=2, which power should not touch. I'm only changing the test. If the host code fails the stronger test, that is a real bug to look at separately.